Moving the cube feels stiff in two ways. A direction pressed while the cube is still sliding is lost, so the player has to wait for it to stop. A swipe that drifts slightly off the horizontal or vertical is not read as the direction it mostly points. Both inputs should be honoured.

In the movement test today, the cube gets W, stops at (0,0,3), and only then gets D to reach (2,0,3). The swipes are perfectly straight: 300,200 to 500,200, and 300,100 to 300,300. I want a key pressed during a slide to be held and carried out when the cube comes to rest, not thrown away. So the test sends W, waits 0.1, sends D, and still expects (2,0,3), with the crash sound "ChoqueCubo" after it. One buffered direction is probably enough. A second key during the same slide should likely replace the first, not queue up behind it.

For swipes, the direction should come from whichever axis has the larger displacement, so a small drift on the other axis does not matter. The test should use 300,200 to 500,230, still expected to land at (4,0,1), and 300,100 to 270,300, still expected to finish with "0:2|" in the progress. A swipe that ends on the restart-button area must not trigger that button. The controls test should check that too. It is still worth a look how diagonal swipes with equal displacement on both axes are handled.